The template and column handling in this view model still relies on the old template and indicator APIs. Changing an indicator should only raise a template-changed notification when the current standard template actually contains that indicator, and it should not record an unlinked-indicator entry. Saved columns should also be restored through the current column-building API. This keeps template notifications accurate and consistent with the rest of the view layer.

Right now SendTemplateIfApplicable takes TemplateUtilities.CurrentWorkspaceTemplate and asks ViewIndicatorFactory.IndicatorHasBeenUnlinkedForParent whether the indicator counts as unlinked for the current view kind, checking IsChart, IsGrid and IsIntelliscan. If it does, the method appends an unlinked view indicator built from saveToList() and sends TemplateChangedMessage through MessengerInstance. I want to stop depending on that path. Instead I take BusinessServer.TemplateManager.Instance.StandardTemplate and guard against it being null. Then I send the message, through Utility.Messaging.Messenger.Default to match the other view models, only when some template view's indicators include one whose Abbreviation equals ind.Indicator.Abbreviation. Nothing is added to the template anymore, and the view-kind flags no longer affect the decision. Matching on abbreviation is a loose identity, so it probably needs a look for indicators that share an abbreviation.

In the column restore loop, DataModel.Column takes the column name in its constructor, and the view gets it through AddColumn rather than AddIndicator. Tests should check three things: a null template sends nothing, an indicator missing from the template sends nothing, and a matching indicator sends exactly one TemplateChangedMessage.